The test helper that turns captured emails into plain text mangles messages that are not quoted-printable. A "=" before two hex characters, such as a URL parameter value, or a "=" at a line end, gets rewritten. Decoded text should match what the recipient actually sees.

Today `Decode` always runs the quoted-printable pass. It deletes every "=" that ends a line and turns every "=" followed by two uppercase hex digits into a character. Only after that does it look for base64 parts. In a plain or base64 message those rules corrupt real content. A query string like "&pw=" or "un=" whose value starts with two hex characters loses them. A base64 body whose line ends in "=" padding has that padding deleted and the next line joined on before it is decoded. Since the hash-in-URL tests now depend on exact characters reaching the page, the helper must not invent differences.

I'll run the quoted-printable step only when the message says "quoted-printable". This keeps the existing regexes and the base64 loop unchanged, instead of writing a real MIME parser. One limit remains: the check covers the whole message, so a multipart mail with any quoted-printable part still gets the pass applied everywhere. A test should pin down that a non-quoted-printable body containing "=" plus two hex digits comes back unchanged.